The task listing still depends on names that are going away. Role checks use the old authentication role enum instead of the project's shared role constants. The transfer-screen filter keys on the old SEIC reference field, but the task now carries a telnefen reference. The listing's "sent to app" flag goes out under the old Claimdi name, and the front end should read it as isSendToBeltedorApp. Filtering and flags must behave exactly as before under the new names, so the listing keeps compiling and working after the rename.

Right now this listing logic compares auth.Role.roleId against Authentication.Role.Admin. A non-admin collects its subscribed insurer departments from GetSubscribeInsurerDepartment, and an admin skips that. It also compares against Authentication.Role.SuperAdmin: anyone who is not a super admin gets their company looked up through CompanyLogic.GetCompanyById. On the transfer screen it restricts tasks to the FRS, DRY and CC types and to tasks whose seicTaskRef is non-empty. The projected row exposes isSendToClaimdiApp, taken from t.IsSendToClaimdiApp.

The Task entity's external reference is now telnefenTaskRef. The sibling transfer listing and the accept path, which calls UpdateTaskAssignmentStatus, already key on it, so this filter has to follow or it stops compiling. I am moving the role checks to RoleConstant.ROLE.ADMIN and RoleConstant.ROLE.SUPERADMIN and keeping the != comparisons as they are. I still need to confirm that those constants have the same integer values as the old enum members. If they differ, admins and super admins would quietly fall into the restricted branches. For the app flag I am renaming only the output property to isSendToBeltedorApp. The entity property IsSendToClaimdiApp stays the source, because renaming the column is a larger change than this one.

Anything that reads isSendToClaimdiApp from this listing's JSON, such as scripts or grids, probably needs updating and should get a look. Nearby comments that still mention seicTaskRef are worth updating too. A test should check three things. The transfer view drops tasks whose telnefenTaskRef is null or empty and keeps only the three claim types. An admin user is not restricted to subscribed departments while other roles are. Each row carries isSendToBeltedorApp with the task's flag value.